The test suite covers what a single employee workspace does, but nothing checks the main MDI window that hosts those workspaces. It should be verified that the main window starts maximized, has the right title and a "New"/"Window" menu, and that each "New" opens a separate employees workspace with its own model. Otherwise a regression in how workspaces are opened could go unnoticed.

The existing JobTests cover the workspace behaviour, such as showing employees and their orders after the filter date. They never build frmNwindMdi. I want one fact that drives the main window the way a user would. It constructs the form and checks the title "NorthWind MVC Derived Pattern". It checks that the menu texts are exactly "New" then "Window", and that the Window item has MdiList set so it lists open children. Then it clicks New twice with PerformClick, pumps messages with Application.DoEvents, and asserts two MDI children titled "NorthWind Employees". In each child, the tvwNwindEmployees tree, found through the harness's Workspace.Find helper, has a single root node. The two children's NwindModel instances are different, so workspaces don't share state.

One catch is WindowState. Under Xvfb with no window manager, the form is probably never actually maximized once shown. So I assert Maximized before calling Show and leave a comment saying why. The test needs a using for the Harness namespace to reach Workspace. It closes the main form at the end so children don't leak into other tests. Nothing in production code needs to change.